In the task table, folder rows show the same "More" button as task rows, but clicking it on a folder does nothing useful. The menu that opens is the task status menu, and its items silently ignore folders. Users then have to leave the table to move a folder, change its tag colour, or mark it as a favourite. For containers they also have to leave it to rename, recolour or change the icon. The "More" button on a folder row should offer these folder actions. The menu should reflect the folder's current state, and containers should never be offered a move.

Right now MoreButton_Click takes whatever ContextMenu is attached to the button and stores the row's DataContext in the menu's Tag. It then opens the menu at the button. ExecuteStatusCommand pattern-matches that Tag against TaskItem and returns early otherwise. So on a folder row, which uses the same template button, the user sees the task status menu, and every choice is a no-op. The existing comment in ExecuteStatusCommand admits this for both folder and note rows. The problem is not a crash but a dead menu where folder actions belong.

I want the folder menu to depend on the folder itself. Whether a move is offered depends on IsContainer. The checked states depend on TagColor, IsFavorite and IconKind. A static XAML menu bound to the row would need converters and visibility triggers for all of that. It is simpler to build a fresh ContextMenu in code on every click from the current Folder. So in MoreButton_Click I check first whether DataContext is a FolderRow and, if so, branch to a dedicated builder. Task and note rows keep the existing path untouched. A small helper that creates a MenuItem with a header, a checked flag and an async action keeps the construction readable.

Only non-container folders get the move item. Moving a folder into its own subtree would create a cycle, so I ask TasksViewModel.SubtreeIds for the folder's subtree. I then filter vm.Folders by it before handing the list to ContainerPickerDialog. If the dialog returns a Folder, I call MoveFoldersAsync with that target. Containers instead get an edit entry that reuses FolderNameDialog with the colour picker on, and an icon submenu. The edit path passes through the existing IconKind so a rename doesn't reset the icon. The icon path passes through the existing name and colour. The icon choices are Harddisk, Home, FolderOutline and Star. A null IconKind has to be shown as Harddisk, since that is the default a new container gets; NewContainerAsync passes null for the icon.

Every folder gets a tag submenu. It has a "no tag" entry checked when TagColor is null, followed by FolderTags.Palette with the current hex checked. A favourite toggle sends the negation of IsFavorite. All of these call the existing bulk view-model methods (SetFoldersTagAsync, SetFoldersFavoriteAsync, MoveFoldersAsync) with a single-element id array, so I don't add per-folder variants. If DataContext isn't a TasksViewModel the builder just returns; I'd rather open no menu than one whose actions can't run.

Some edge cases need care. The menu captures the Folder at open time, so the checked states and the favourite toggle reflect the state when the user clicked. That is fine because a new menu is built on each click. Dialog cancellation returns something other than a Folder or FolderDialogResult, and the code must treat that as doing nothing. The comment in ExecuteStatusCommand must be updated, since folder rows no longer reach it. Only note rows still fall through to the silent no-op.

For tests, I'd pin down four things. Containers never get the move entry. The move picker excludes the folder and all its descendants. A container with a null IconKind shows Harddisk as checked. Choosing an icon or saving an edit keeps the other container properties unchanged. I'd also check that task rows still open the original status menu with the task in its Tag.